Primitive values inside arrays do not survive a round trip. The reader reads array elements in Include mode, and under Include it reads no bytes for primitives, enums, Guid or decimal, so each element comes back as its default. The writer likewise writes nothing for these types under Include. Include and Default should both write and read such values. The array-size guard should also keep working on targets without Array.MaxLength.

Right now the reader and the writer act on a primitive, enum, Guid or decimal only when mode == BinaryCopyMode.Default. Under any other mode the reader returns null and consumes nothing. The array branch always calls the handler with Include, whatever mode was passed in, so every primitive element becomes its default. The writer's own flags, ranks, bounds and secure values go through Wr(object) in Include mode, so for primitive-typed data they probably never reach the stream. I could switch the array loop and each Wr call over to Default, but there are many such calls and they are easy to miss. Defining Default as equal to Include in the BinaryCopyMode enum makes both names one value, so every existing comparison and call stays as it is. BySelect still writes no bytes for these types. Any switch that has separate Include and Default cases would now hold duplicate labels, and that needs a look.

The dimension-length cap compares against Array.MaxLength. I am changing it to the literal 0x7FFFFFC7, probably because not every target has that property, and it still throws InvalidDataException. Tests should round-trip one-dimensional and multi-dimensional arrays of int, an enum, Guid and decimal under Include, and check that an oversized header still throws.